The supplier register's "Outros dados" section still has fields for the supplier's site and business group. Those two values now have their place in the Geral and Fixo sections, so the register asks for the same data in two places, and whichever section saves last quietly wins. "Outros dados" should keep only the marketing class and the fixed note printed on every purchase order. Site and business group should be edited only in their new sections. Each supplier field should have a single home, so users are not confused and edits are not lost.

Right now uscCad_Fornecedor_Outros_Dados creates four editors: textEdit_Site, textEdit_Grupo_Empresarial, textEdit_Mkt_Classe and memoEdit_Observacao_Pedido_Compra. It stacks them with labels in reverse order, because docked controls are laid out from the last one added. Carregar copies clsFornecedor.Site, Grupo_Empresarial, Mkt_Classe and Observacao_Fixa_Pedido_Compra into those editors. Limpar blanks all four. Salvar writes all four back to the supplier object.

The trouble is that site and business group are meant to sit in the Geral and Fixo sections now. Probably every section gets the same clsFornecedor through I_uscCad_Fornecedor and calls its own Salvar on it. If so, two controls both writing Site would let the later one overwrite the earlier, and the value a user typed in Geral could be replaced by a stale copy from this section. Hiding the fields here would not be enough, since Salvar would still write them. The fields have to go from every part of this control.

So I am removing textEdit_Site and textEdit_Grupo_Empresarial along with their labels. They also come out of Carregar, Salvar and the chained assignment in Limpar, which shrinks to the marketing class and the memo. The layout code keeps its bottom-first order: the memo fills the rest of the space, and the marketing class label and field sit above it. The summary comment needs to change too. It should list only Mkt_Classe and Observacao_Fixa_Pedido_Compra and point to Geral and Fixo for the other two, the same way the customer Vendas / Faturamento section now points to where its moved fields live.

What else changes is in other controls. The Geral and Fixo supplier sections have to load, clear and save Site and Grupo_Empresarial themselves, or the data can no longer be edited at all. I still need to check whether anything outside this control looks up the controls by the names "textEdit_Site" or "textEdit_Grupo_Empresarial", such as focus handling, validation, or per-field permissions. Any such reference would have to move to the new owners.

A test should load a supplier whose Site, Grupo_Empresarial, Mkt_Classe and Observacao_Fixa_Pedido_Compra are all set. It should then change the marketing class and the note in this section and call Salvar, and check that Site and Grupo_Empresarial are still the values that were loaded. It should also check that Limpar followed by Salvar clears only the marketing class and the note. A round trip through the whole register should show site and business group saved from Geral/Fixo and never overwritten by this section.